Under Mono, reports printed to a real printer come out at the wrong size. Mono reports the printer's resolution as DpiX/DpiY, but it actually draws in points. The preview looks right, and paper output should match it, so the millimeter layout lands where it is meant to.

The print handler already avoids PageUnit Millimeter because libgdiplus places text wrongly with it. Instead it sets PageUnit to Pixel and builds the millimeter scale with ScaleTransform(g.DpiX / 25.4, g.DpiY / 25.4). That assumes one device unit is one pixel at DpiX. On a printer graphics under Mono that does not hold. The device unit is a point (1/72 inch), while DpiX still reports the printer resolution. So everything is scaled by resolution/72 and overshoots the page. In the preview the graphics is a bitmap, where DpiX and the unit agree.

I keep the world transform and only change the factor. I substitute 72 for both axes when Type.GetType("Mono.Runtime") is non-null and PrintController.IsPreview is false. On .NET, and for preview under Mono, the reported DPI stays in use. MarginBounds are converted from hundredths of an inch as before, and those conversions are unaffected. A test should check that the transform factor is 72/25.4 for Mono printing and DpiX/25.4 otherwise. Confirming the real scale still needs a printed page.